The test helpers that build `PluginSettings` for the KDS balancer plugin tests give the constructor's values local names that do not match what the parameters mean, such as `pendingOrderExpirationTime`, `sortByPickupMinute` and `sessionTime`. Anyone reading the tests is misled about which setting each value feeds. The helpers should be readable at a glance, with each local named after the plugin setting it supplies.

The test fixture declares constants and passes them to `new PluginSettings(...)` by position. After the two template file names come five values, then `logLevel`, then a sixth value and `cacheClearingSettings`. Their names, `pendingOrderExpirationTime`, `sortByPickupMinute`, `showSpentTime`, `timerPeriodSecond`, `isAdditionalSilentModeEnabled` and `sessionTime`, read like leftovers from some unrelated settings shape. They don't describe the slots they fill, which are probably clear timeout, use-receipt-template, compile-print-templates, configuration update period, enabled flag and history clearing depth. The argument order has to line up with the constructor's parameter order, and I should check that against the `PluginSettings` declaration. Because the arguments are positional, a wrong name hides a possible mismatch.

I'm keeping the same types, values and order: 1800, false, false, 30, true, 24. Only the names change, to `clearTimeoutSec`, `useReceiptTemplate`, `compilePrintTemplates`, `configurationUpdatePeriodSec`, `isEnabled` and `historyClearingDepth`. Switching to named arguments would also help, but renaming keeps the helper's shape and matches the other test helper I'm aligning in the same way. Nothing in behaviour changes, so the existing tests should still pass unchanged.